In the message-move code, two places check whether an account's incoming server is POP3 by casting both sides of the comparison to int. The casts add noise and defeat type checking. The check should compare the enum values directly and behave exactly as it does now.

Two spots in the move logic compare the account's incoming server type with POP3 while collecting UIDs. If the message is POP3, its MessageUid goes into messageListPOP3. Both spots write this as (int)moveMessage.Folder.Account.ServerTypeIncoming == (int)C_Email.AccountType.POP3. That only makes sense if the two sides could be different enum types. Here the property is compared with C_Email.AccountType, so it is probably declared as that same type, and the casts do nothing except hide a mismatch if one ever crept in. I'll drop the casts and compare the enum values directly in both places. That way the compiler will reject a comparison against the wrong type.

Before relying on this, I need to confirm that ServerTypeIncoming really is C_Email.AccountType. If it is a different enum, dropping the casts will not compile, and it is better to find that out now. I'm leaving the surrounding UID string building alone. A test should check that a POP3 message's UID still ends up in messageListPOP3 and a non-POP3 message's does not, on both move paths.